SplitButton carries its own copy of the machinery that the image button and image label also copy: the normal, hover and pressed images, the image size, the tooltip, tracking whether the pointer is over it or the left button is down, and the redraws that go with them. Any fix to one copy has to be repeated by hand in the others, and they have already started to drift. SplitButton should share that behaviour with the other image controls. It must keep its current look and feel: the ordinary arrow cursor, no pressed image while the dropdown arrow is held, and the same tooltip and image API.

Today SplitButton derives straight from Control. It declares its own normalImage, hoverImage and downImage, an imageSize, a tooltipText with a lazily created ToolTip, and the mouseHover and mouseDown flags. Its constructor sets the double-buffered, user-paint, non-selectable styles. OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp keep those flags current and invalidate, and Dispose releases the tooltip. ImageButton and ImageLabel have nearly the same fields, properties and constructor, so I am pulling that into one abstract base, ImageStateControl, and moving all three controls onto it. This file is the SplitButton part of that work.

Only the parts unique to SplitButton stay here: the title, showDropdown, isSelected, isInvalid, cycled and pressedOnArrow, plus the arrow layout and the dropdown handling in OnClick. The base supplies the image properties, TooltipText, SetImages with optional hover and pressed images, the hover and press tracking, and a StateImage helper. StateImage picks the pressed image when down, then the hover image when hot, and otherwise falls back to the normal image. That is exactly the expression OnPaint builds by hand now. So the paint call becomes StateImage(mouseDown && !pressedOnArrow, mouseHover), which keeps the rule that holding the arrow does not show the pressed image. SetSvgImage still assigns imageSize, which the base exposes as a protected field, and then hands the three SVG images to SetImages rather than setting fields and invalidating itself.

The cursor is the trap. The base constructor sets Cursors.Hand, which suits ImageButton and ImageLabel, but SplitButton's constructor never set a cursor, so it shows the default one. I call ResetCursor() in SplitButton's constructor to keep that. I prefer this to giving the base a virtual cursor hook or moving the hand cursor down into the two subclasses. Only one control differs, and the base comment can honestly say "shows the hand cursor".

OnMouseDown keeps its override because pressedOnArrow has to be worked out on a left press. It calls base.OnMouseDown first, and the base should then set mouseDown and invalidate. After that it only computes pressedOnArrow, with no Invalidate of its own. Invalidate just queues a paint, so by the time OnPaint runs pressedOnArrow is set, and the order does not cause a flash of the wrong image. I still need to confirm that the base really overrides OnMouseDown and OnMouseUp for the left button. The OnMouseUp and OnMouseLeave overrides here go away entirely, since they did nothing beyond the shared flag handling. Dispose also goes, on the assumption that the base disposes the tooltip. I must check that, or the ToolTip leaks.

In the other files, ImageButton keeps its own four-argument SetImages that stores the checked image and calls base.SetImages. ImageLabel loses its duplicated members the same way. Any designer code or caller that assigns NormalImage, HoverImage, DownImage, ImageSize or TooltipText on these controls should still compile, because the public names and DefaultValue attributes are unchanged. I should still build the whole project to catch anything that touched the old private fields directly.

A test should cover several points. A new SplitButton keeps the default cursor, while ImageButton and ImageLabel show the hand. With a dropdown menu and showDropdown on, a left press inside ArrowRectangle paints the normal or hover image, and a press elsewhere paints the pressed image. Leaving the control clears both hover and press. When hover or pressed images are missing, the normal one is used. Setting TooltipText to an empty string before anything else creates no ToolTip, and disposing the control releases it.